The table view does not react to several states of its source. The hakem's hokm chooser never shows when it is our turn to name hokm. An idle table gives no note or status. The end-of-game account never opens when a game finishes. The view should show each of these on its own as the source changes.

The refresh method already sets the purse text, the sort button's visibility and the run through UpdateRun, all computed from `waiting` and the source. It does nothing about the hokm chooser, the waiting panel or the end of the game, so those stay stale. I'll drive them from the same refresh so they follow the source. `_chooser` shows only when we are not waiting, `_source.WaitingOnMyHokm` is true, and neither a deal (`_dealing`) nor the ceremony (`_ceremony.Running`) is in progress. That keeps the panel from covering an animation. The `_waiting` panel takes its title from `_source.Note` and its line from `_source.Status`, and shows exactly when `waiting` is true.

The end of the game should open only once, not on every refresh. A latch field `_endHeard` guards it: it is set, `_dim` is shown, and ShowAccount(view) is called. The school handles its own ending, so `InSchool` skips this path. I still need to add `_endHeard`, probably reset it when a new game starts, and check where the waiting panel's door is wired. Tests should pin three things. The account opens once across repeated refreshes with GameOver. The chooser stays hidden during a deal or the ceremony. The school never triggers the account here.